Customs office codes and commodity codes are validated with patterns that are supposed to accept 2, 5 or 8 digits (or 2, 4, 6, 8–10 for commodity codes). In practice, valid longer codes such as "10005020" are rejected. Validation must accept every listed length and reject all others.

Today `CustomsCode` carries the unanchored alternation `[0-9]{2}|[0-9]{5}|[0-9]{8}`. As I understand `RegularExpressionAttribute`, it takes the first match and then requires that match to start at index 0 and span the whole value. With a bare alternation, the regex engine settles on the leftmost alternative that succeeds. For "10005020", that is `[0-9]{2}` matching "10". The length check then fails, so valid 5- and 8-digit codes are refused even though the comment above the property says they should pass. The same fault sits in every pattern with this shape: the `\d{2}|\d{4}|\d{6}|\d{8,10}` commodity codes, the `StaticForm` goods code and the port code.

I will wrap each alternation in a non-capturing group anchored with `^` and `$`. The anchors make the engine backtrack into the later alternatives, and all the value lists stay as they are. Reordering the alternatives longest-first would also work, but it is fragile and easy to break in the next edit. Null or empty values stay out of scope, because the attribute skips them. Tests should pin down that "10", "10005" and "10005020" pass, while "100", "1000502" and "1000A" fail. They should also cover the 10-digit commodity codes, the 5-character port codes, and the three-letter Cyrillic port codes.